Vehicles built by the host scenes, including the registry cars in the car-selection/customization demo, should have their root origin raised a fixed height above the ground. Today every scene assumes the root sits at ground level. Once the root moves up, cars would spawn too low and customization parts would float. Every spawn point and attached part should keep its current position relative to the ground.

Right now this file spawns the first registry vehicle through RCCP.SpawnRCC at a height of 0.5, and builds each registry template with Host.Build.Car at Vector3.zero. The "Customizer" holder is parented to the car root with no offset, so its decals and other upgrade parts sit at local zero, which is also ground level. The car's root is meant to sit a shared height above the ground plane, so any spawn height that treats the root as the ground contact is off by that height. I'll add a single shared constant, Host.Build.Pivot, and add it to every spawn and build position instead of hard-coding a new number in each scene. The other scenes (the challenge pads, the winch truck, the trailer scene, the camera-view scene) need the same treatment. For the demo spawn I keep the existing 0.5 clearance and add Pivot on top. For the template I build the car at Vector3.up times Pivot.

The Customizer holder needs the opposite correction. I'll place it at Vector3.down times Pivot under the car root so that everything beneath it stays at its old height relative to the ground. That is cheaper and less error-prone than shifting every decal, spoiler or wheel slot one by one. The winch rig instead subtracts its local `lift` constant from each part it parents directly to the truck, one by one. A test should check that a template's Customizer world height equals the car root's height minus Pivot. It should also check that the demo vehicle spawns with its root at 0.5 plus Pivot.